The lobby cheat panel's Add Money button raises the gold, but when a GameCheatController is in the scene the amount does not survive a restart. Gold added through the cheat should be saved, so the next run starts with it.

Both add-money paths in CheatManager, the inspector one using moneyToAdd and the one taking an amount, deposit straight into the "gold" CurrencySave through GameController.SaveManager. Nothing raises OnAddMoney, so GameCheatController's handler never runs. That handler deposits and also saves, and the direct deposit probably does not persist. The only coverage was a PortraitTests case that pulled the private static event out by reflection and invoked it, which tested the handler but not the button. I want both paths, after the positive-amount check, to invoke OnAddMoney when it has a subscriber and to keep the direct deposit as a fallback when it has none. Otherwise scenes without the controller would lose the cheat entirely.

I'll drop the reflection test and its now-unused usings in favour of a LobbyTests case. It starts the lobby, adds a GameCheatController, and goes through settings and cheats to Add Money. It asserts the gold rose by 10000, then restarts and reads the "gold" CurrencySave from a fresh SaveManager.